On 64-bit processes, hit-testing in the custom forms can throw an OverflowException. Moving the mouse over a form, dragging its title bar, or resizing its edges can trigger it. It happens when the message's LParam holds a value that does not fit in 32 bits, such as a negative coordinate on a multi-monitor setup. These forms should handle that input reliably instead of crashing.

Three WndProc paths build a screen Point from m.LParam.ToInt32(): the title-bar drag check, the resizable-edge check for wmNCHitTest and wmMouseMove, and the header hit-test that uses HeaderWidth. IntPtr.ToInt32 is checked on 64-bit. When a coordinate is negative, which is common on monitors left of or above the primary, the zero-extended LParam can exceed the Int32 range and throw. Windows only guarantees the low 32 bits, with x in the low word and y in the high word, as the existing comment says. So I want to truncate, not range-check.

The fix in each place is to read the full value with ToInt64 and cast it to int inside unchecked. That keeps exactly the low 32 bits, so Point(int) still splits x and y the same way, including negative words. I'm not switching to GET_X_LPARAM-style helpers because the Point(int) constructor already does the split correctly. A test should send an LParam with negative x and y, zero-extended to 64 bits, and check that no exception is thrown and the client point comes out right.